Lambda parameters throughout the codebase are named `foo`, including the filter that picks the Local Recording profile whose save path gets opened. The placeholder name hides what the lambda iterates over. Each one should be renamed to describe its element, with no change in behaviour.

This method opens the save folder of a Local Recording profile. It filters `Settings.Current.ServiceProfileList` twice, first for profiles that are active with Service "Local Recording", then for any Local Recording profile. If neither query finds one, or the first result has a blank `SavePath`, it returns. Both lambdas name their parameter `foo`, which says nothing about the element. Every element here is a `ServiceProfile`, so I am renaming it to `profile`. I am not restructuring the queries, for example by merging them into one ordered query, because the task is readability only and a restructure could change which profile is picked.

The rename is a purely local identifier change. Control flow, the fallback order and the early return all stay as they are. The same placeholder appears elsewhere, over relays, scenes, monitors, ingests and pins, and each gets a name for its own element type. No new test is needed. The existing behaviour of the active-first, then fallback selection should still hold, and a compile is the main check.